The tuple returned by PathFinder.GetRoute labels its parts nodes, endPath and WasPartPath, which do not say what callers get back. Callers should instead read the route as the planned links ahead, the walking path, and whether monsters are ignored.

GetRoute now returns a nullable named tuple whose element names, nodes, endPath and WasPartPath, come from how the method builds the route inside. They say nothing about how callers use the result. The local variable route inside the method keeps those inner names. Because C# tuple element names are only labels and do not change the type, the method can return that local as-is. I only need to rename the elements in the method signature to FuturePath, Path and IgnoreMonsters.

The element types and their order stay the same, so nothing changes at runtime. What does change is any caller that reads result.Value.nodes, endPath or WasPartPath by name. Those call sites probably exist elsewhere and need a look. They should switch to the new names, otherwise they will not compile. Callers that deconstruct the tuple by position are not affected. A small test could check that a same-map route still returns a non-null value whose Path is filled in.